The scratch Vector3 in the train-resetting script is named `tempTrasform`. The name is misspelled, and it also misleads, because the field only ever holds a position and never a Transform. Anyone reading the code could take it for a transform reference. The field should get a name that says what it holds, and the script's behaviour should stay exactly the same.

In this component the private Vector3 is zeroed in Start. The coroutine uses it as scratch space: it copies `StartPositionOfTrains[ListCount]` into the field, adds -1400 to z, writes the value back into the list, and then assigns that to the train's position. Copying into a local value is needed because a Vector3 is a value type. The field therefore always holds a position, but its name `tempTrasform` suggests a Transform, and "Transform" is misspelled in it as well. I'll rename it to `tempPosition`. That matches what it stores and the name the map generator scripts use for the same scratch pattern, so the three stay consistent. I'll keep it as a field rather than turning it into a local, because this is meant as a pure rename.

The field is private, so no other file can refer to it. Only its uses inside this class need updating: the declaration, the assignment in Start, and the three lines in the coroutine. Since Unity only serializes private fields that are marked for it, the rename probably doesn't affect any scene data, though that is worth confirming. The -1400 offset, the `ListCount` bound check against `myListOfTrains.Count`, and the 0.5-second wait all stay as they are. A regression check should confirm that each train still jumps back by 1400 on z in list order, and that the stored start positions accumulate the same way as before.